The triangulation editor has built up many using directives for namespaces it no longer draws on, including several garvotor_* extension and contract namespaces, a license namespace and an intersections namespace. This couples the file to assemblies it does not need. In the vertex-inflation routine, the per-vertex normal accumulation also needs to use the Vector3d vector type. The goal is a triangulation editor that depends only on what it uses, with normals accumulated and averaged exactly as they are today. This is part of a wider cleanup of unused references across the editor and related forms.

The editor file carries a long block of imports. Several of them look unused in the parts I'm touching: garvotor_civilExtension, the garvotor_geocom namespaces, garvotor_iCad3DExtension, garvotor_interfaceExtensions, valtenia.VectorGeometry.Intersections, garvotor_geocom3DSurface.Interfaces, zalroRia.License, garvotor_InterfaceProject, EditContour, garvotor_DataProvider, garvotor_surfaceDocumentExtensions and the Vertragsbuilder entities. I'm doing the same pruning in the base editor and other forms, so this file should match. Before I delete each directive I still need to confirm nothing in the rest of the class resolves a type or extension method through it. An extension method that goes missing shows up only as a compile error somewhere else in the file, so a full build is the real check.

The inflation routine builds a dictionary keyed by Point. Each value is a tuple holding the running sum of adjacent face normals, the averaged direction and the offset point. For every triangle it takes NormalVectorR, seeds an empty entry for vertices it hasn't seen yet, adds the face normal to the sum and resets averageNormal to zero. These tuples are declared with Vector3D. Once the garvotor_* imports are gone, Vector3D probably no longer resolves, or resolves to a different type. So I'm switching the tuple element types, the default construction and the zero constant to Vector3d. This keeps the routine on the vector type that stays available, and I don't have to keep an import just for one name.

One edge case needs checking. The sum is normal.normalSum + planeNormal, so the type of NormalVectorR on Triangle (aliased to valtenia.VectorGeometry.Triangle) must add cleanly to Vector3d. Vector3d.Zero and a parameterless constructor must also exist. I still need to confirm this rather than assume it. The misspelled inlfatedPoint field name stays as it is, because other code in the method probably refers to it. Shared vertices still collapse into one entry through Point equality.

For testing, the existing behaviour should be held in place. Take a small mesh, such as two triangles that share an edge. The shared vertices should end with a normal sum equal to the sum of both face normals, and each offset point should move along the normalized average by the requested distance. A build of the whole solution is the main check that no import removed here is still needed.